Several controllers carry compiler and analyser warnings that hide real problems. There are locals assigned a value that is never read, variables declared and then immediately overwritten, an unused `using`, and conversions of values that already have the target type. In the promo code controller, this affects the save and issue actions and the auto-logout timeout check. I want this noise cleared so the warnings list means something again and the code reads plainly. Behaviour must stay exactly the same: the same redirects, messages and logout decisions.

In the promo code controller, the save and issue actions each declare a bool set to false and then overwrite it straight away with the result of `PromoCodeObj.Save(obj)` or `IssuePromoCode(obj)`. Inlining the declaration into the assignment changes nothing. In the issue action, the success branch declares `messagetext` but never uses it. `TempData["Message"]` is a literal string, so that local can simply go.

The auto-logout check computes the minutes between `CurrentDateTime` and `UserLogoutDateTime` by passing each through `Convert.ToDateTime`. It then copies `UserAutoLogoutSchedularMinutes` into a long named `ConfiguredTimeoutMinutes` only to compare against it. The two date values are probably plain `DateTime` already; if they were nullable, subtracting them and reading `TotalMinutes` would not compile once the wrappers go. So `Convert.ToDateTime` is a no-op here, and I can subtract them directly. The timeout minutes value is numeric and reset to 0 in the branch above, so I can test it directly for `> 0` and compare `TimeDifferenceInMinutes` against it with `>=`. Both comparisons keep exactly the same bounds. Keeping the extra long local would only be worth it if the source type could overflow an int comparison, and that does not apply to a minutes setting.

The same sweep covers other controllers. It removes `new resultSet()` placeholders that are overwritten at once, the unused `temp` from `viewIncommingOrders`, the `"true"` literal passed through `data`, and throwaway `new GF_CourseBuilderHolesDetail()` instances. In one place a `Convert.ToDouble(x.TimeElapsed.ToString())` round-trip goes as well.

A test should show that the save and issue actions still redirect and set the same messages on success. It should also show that auto-logout still triggers when the elapsed minutes equal the configured timeout and not when the timeout is 0.